Popup and UI scripts show and hide objects by moving them between camera layers, and they do it with bare numbers: 14 to hide, 13 to show without input, 8 to show with input, 12 for a hidden but clickable area. In the mission popup, the event arrow and the "No" button are toggled this way, and a reader has to remember what 13 and 14 mean. We want every one of these layer assignments to say what it means by name, with each object ending up on exactly the layer it uses today. This stops a wrong number from slipping in unnoticed.

In `PopupMissionCamera`, the event arrow (`m_imgEventArrow`, `m_tmEventArrow`) starts on layer 14 and is hidden again on 14 in several places: the item-name branch, the reset method that clears the event tags, and the non-event branches of `SetMissionEventTag`. Only when `MissionInfo.IsGoldEvent()` is true is it moved to layer 13. The popup created after a mission reward also puts `m_popup.m_buttonNo` on 14 to hide it. The meaning of these numbers lives only in a comment and in people's heads. The same numbers appear across other popups, `ShopNameAni`, `TextFadeOutAni` and `ContestLocation`.

I'll route these calls through named constants on a shared `UnityLayer` type. The mapping is Hide = 14, Show_NoInput = 13, Show_Input = 8 and Hide_Input = 12. In this file I only need Hide and Show_NoInput. Other files, such as `PopupItemEvolutionCamera` and `PopupNoticeCamera`, assign `gameObject.layer` directly as well as calling `SetLayerRecursively`. So the constants probably need to be plain ints, not an enum, so that both kinds of call compile without casts. I still need to check that `SetLayerRecursively` has matching overloads for GameObject and Transform. I'll also check whether the project's layer names in the tag manager could be looked up with `LayerMask.NameToLayer` instead. I prefer compile-time constants because they work in `const` contexts, avoid string lookups at runtime, and keep the values exactly what they are now.

The main risk is a wrong mapping. For example, if a 13 became Hide, the gold-event arrow would never appear. Or if an 8 became Show_NoInput elsewhere, a button would stop responding. So each replacement has to keep the number it replaces. The comment above the initial arrow setup still speaks of layers 14 and 13, and those values stay correct. Similar comments in other files mention raw numbers too. The rest of the project still needs a search for any remaining literal 8, 12, 13 or 14 layer assignments.

Since behaviour should not change, a test should pin the layers themselves. After `SetMissionEventTag` runs with a gold event, the arrow is on layer 13. Without one, it is on 14. After the reset method, it is back on 14. The reward popup's No button is on 14. A small check that the four constants equal 14, 13, 8 and 12 guards the mapping directly.